Spinning the goblin magic wheel a second time lands on the wrong slot. The first spin stops correctly, but each later spin is measured from where the wheel started rather than where it last stopped. Every spin should stop on the slot it was asked for.

In GoblinMagicPanel, the spin request adds ten full turns plus (targetIndex - currentIndex) * 360 / areaNum to rotateAngle. It then derives rotateSpeed from v² = 2·a·s so that the wheel slows to a stop just as rotateAngle runs out. Nothing ever writes currentIndex, so it stays at its starting value. The first spin is correct. A second spin works out its offset from the starting slot instead of the slot the wheel is now on, so it overshoots by however far the first spin moved.

The fix is to record the target as the new currentIndex once the offset is computed. I could recompute the index from the panel's angle when the wheel stops, but that adds rounding and depends on the stop code. The index is already known at request time, so I set it there, after the offset and before the speed. The ten turns still keep the angle positive when the target is below the current slot.

The test spins to slot 3 and expects 90°. It then spins to slot 5 and expects 180°, four 45° slots past slot 1, which pins the second landing.